When a dialog that cannot be cancelled is open, pressing the back key falls through to whatever back behaviour lies beneath it. That can be the app's quit prompt or an earlier screen's handler. It should not. While such a dialog is showing, the back key should do nothing, and the dialog should stay open until one of its buttons is chosen.

Today, showing a dialog registers Cancel with GUIMisc.RegisterBackFunction only when current.cancelable is true. Hide clears the back function under the same condition. A non-cancelable dialog therefore leaves the back-function stack untouched. The back key then runs whatever sits on top of the stack, or, with nothing there, probably asks to quit. That is the leak. I could instead have the back-key handling check whether a dialog is open. But the stack already exists so that the topmost screen owns the key. The simpler fix is to always push something: Cancel when the dialog is cancelable, an empty delegate otherwise. Hide then clears unconditionally, so every push has exactly one matching pop, and I drop the paired conditionals.

The test should open a non-cancelable dialog, press back, and check that its message text is still displayed. It should start by clearing the static back-function stack, which outlives earlier tests. That clearing helper needs a null-conditional in case the field is still null.